Reading a COLLADA file breaks when its number lists use tabs, line breaks or repeated spaces, and under comma-decimal locales values like "0.5" are misread. Rotation axis and angle values, float arrays and triangle indices should read correctly whatever the white space and whatever the user's culture.

This constructor takes the last child's InnerText, splits it on single spaces only, and feeds each token to float.Parse with the current culture. Files from exporters often wrap lines, indent with tabs or double spaces, and each of those leaves an empty or odd token that float.Parse rejects. Under a culture whose decimal separator is a comma, "0.5" is probably not read as one half either. I'll split on space, tab, carriage return and newline with RemoveEmptyEntries, and parse with CultureInfo.InvariantCulture, since COLLADA writes numbers the same way in every culture. Fewer than four values still make First throw, and that stays as is.

The same flaw sits in the float_array reader and in the triangles index split, so both get the same white-space split, and the float one gets invariant parsing too. A test should load text with mixed tabs, newlines and repeated spaces under a comma-decimal culture and check the exact values.